The menu, entrance and game manager scripts draw random integers into a float field and then cast them back to int. The float detour is pointless clutter, and it hides that these are integer draws. Simplify the random picks so they read clearly, without changing which values can come out.

In MainMenuScripting, Update draws Random.Range(0,8) into the float field Rno and then casts it into Rvalue. Both arguments are ints, so the int overload runs and returns 0 to 7, excluding the upper bound, as the comment says. The float only holds an integer for a moment before the cast. The same pattern appears in EntranceScripting with Rno, and in GameManagerScripting with Rno, Rno2 and RFlagno.

I'll assign the int result straight to Rvalue, RFlagV and Rvalue2, then drop the float fields. That's better than switching them to int, because they have no purpose once the cast is gone. The ranges, and the fact that the value is re-rolled every frame, stay the same. Before deleting the fields I still need to check whether anything else in the project reads Rno. A test should confirm that the values drawn stay inside the documented ranges.